Across the BuiltinReports partial class, each report file derives the stored location path from a folder or share path with its own helper: GetShareFolderPath, GetFileFolderPath, GetnewPath, jp, ConvertPathToTrimmedPath and TrimTheFullFolderPath. They all take the same three arguments and feed the same Access and SQL Server insert code. The scattered, oddly named copies are hard to maintain and could drift apart. All report writers should use one common path-derivation routine so stored paths are produced the same way everywhere.

In this file, four routines call GetShareFolderPath(path, strSharePath, bFullPath) before writing a row. Two are Access branches that then shorten strSharePath when bFullPath is set and the length exceeds 240. One is a SQL Server routine that uses the result as a parameter. The last is an Access routine that checks IsValidFileSize and may call SwapDatabase. The other report files do the same thing through differently named helpers with the same argument shape, so the wrapper, not the logic, is what differs.

My plan is to point every call site at a single GetLocationPath that takes the same three arguments, including the helper named jp. I won't merge the surrounding 240-character trimming into it, because callers differ there. Some trim only when the flag is set, the SQL Server paths do no trimming, and the jp callers pass False. Keeping trimming in the callers leaves that behaviour as it is. Whether the old helpers were really identical still needs a check before they are deleted. If one of them differed in how it fills the output or the flag, routing it through GetLocationPath changes stored data. One file also compares the backend against CStoreDB.DB_ACCESS; I'll switch those comparisons to mGlob.backendDatabase.MSAccess to match the rest, which should be checked as an equivalent value.

Tests should give each caller the same input path and confirm the stored converted path matches what the old helper produced. They should cover paths just under and just over 240 characters, the full-path flag on and off, and both backends.